The client's static content class has several members that still return null or do nothing. The data directory is null, so the main database path built from it cannot work. The list of receipt paper sizes is never filled, and the paper and goods-type dropdown sources are null. Printing, the paper picker and goods-type filtering all depend on these. They need real values: a usable data folder, standard receipt paper sizes, and goods types taken from the database.

Right now DataDir returns null. The static constructor combines it with a file name to build MainDataBase, so the main database never gets a real location. InitPapers is empty and never called, so ListPapers stays unset. The print code calls ListPapers.Find and falls back to ListPapers[0], so it has nothing to work with. GetPapersArray and GetDataSourceOfGoodsType both return null, which leaves any combo box bound to them empty or failing.

I'll make DataDir a "Data" folder under Application.StartupPath and call Directory.CreateDirectory each time, because it does nothing harmless when the folder already exists. The config and setting databases stay next to the executable, as the existing comment says. InitPapers fills a fixed list with its sizes in hundredths of an inch, matching PaperSize: two continuous-form splits plus A5 and A4. I'll call it from the static constructor so the list exists before anyone reads it, and the first entry works as the default. GetPapersArray just returns the paper names.

GetDataSourceOfGoodsType puts "全部" first when showAll is set. Then it adds each distinct Type from GoodsProvider.GetList, which already orders by Type. That query needs an open database, so this method must be called after OpenDatabase. Goods with an empty Type will add an empty entry; I'm leaving that alone. Tests should check that DataDir exists and is not null, that the paper names come back in order, and that goods types are deduplicated with "全部" first only when showAll is set.